The main menu does not build against the network controller as it stands. The offline-mode status check and the game-list button tracking both fail to compile. The menu needs to build and, when networking is off, still show the red "Offline Mode!" network status.

The main menu checks `ctgNet.networkSystem == NetworkSystem.Offline`, but that enum is nested inside `ctgNetworkController`, and the field has that nested type. Inside `ctgMainMenu` the bare name probably does not resolve. I could add a using alias, or pull the enum out to the top level. Moving it would ripple through every caller of the controller, and other code is being written against the nested form. So I'll simply qualify it as `ctgNetworkController.NetworkSystem.Offline`. The controller's enum is also gaining more members, but `Offline` keeps its value of 0, so this comparison means the same thing.

The second problem is in the game-list drawing. `thisBtn` is declared inside the braced block that follows `GUILayout.BeginVertical()`. It is probably read after that block ends, where it is out of scope. I'll declare it just before `BeginVertical` and keep the `-1` assignment where it is now. That assignment runs unconditionally inside the block, so C#'s definite-assignment rules are still satisfied. A test should confirm that the scene compiles, that offline mode shows the "Offline Mode!" label, and that selecting a game row still behaves as before.